The stock-take page's private members have names that do not match what they do. The "商品编码" scan checkbox is called `editorControl` and the count box is `dirtyFlag`. The method that adds a scanned product to the grid is `RenumberRows`, and the one behind the 盘点 button is `ImportRecords`. The toolbar handlers are similarly mislabelled. This makes the page hard to follow and easy to change wrongly. I want every one of these members to carry a name that describes its job. Behaviour must not change, and the existing page tests must keep exercising the same paths.

The page tests do not reference the control's members directly. They reach private fields and methods by string. `Ui.Field<KryptonCheckBox>(page, "editorControl")` unticks the scan box, and `Ui.Field<KryptonNumericUpDown>(page, "dirtyFlag")` presses Enter in the count box. `Ui.Call(page, "RenumberRows", …)` feeds a scanned product into the grid, and `Ui.Call(page, "ImportRecords")` posts the count. The compiler does not check these strings. If I rename the members in the control and leave the tests alone, the tests still build but fail at run time when the lookup finds nothing.

So the renames in the control and the string names in the tests have to move together. The field declarations become `scanCheckBox` and `countBox`. The layout code that assigns those fields changes with them, as do the Enter handler and the text-selection code that touch the count box. The two methods become `AddScannedProduct` and `PostDifferences`. I also rename the toolbar handlers and the grid column fields so their names match their buttons and headers, and I fix the nearby comments that mention old names. `nameof` is not an option here because the members are private and the tests sit in another class. Making the members visible just for tests would widen the page's surface for no real gain. Updating the strings keeps the current access pattern.

Nothing about behaviour is meant to change. The literal values the tests check stay exactly as they are. These include the "#109796" message after unticking the scan box and the "#108394" error for an unknown code. They also include the merged counts of 5 and 2 with "盘盈", and the "P8", "#108388", "-2" row. The same goes for the database calls each path stops at: GetProductByCode, LoadAllProducts and SavePurchaseOrder. Tests that only touch toolbar buttons by caption, such as "添加", need no edit.

The updated tests should keep checking the same things under the new names. Pressing Enter in the code box should reach GetProductByCode while scanning is on, and show #109796 once it is off. Enter in the count box should reach GetProductByCode. Adding a scanned product should merge into the existing row, and an unknown code should still fail with #108394. Posting differences should stop at SavePurchaseOrder after confirmation. If any string is missed, the test fails on the lookup rather than on the assertion, which makes the slip easy to find.